The broker office form cannot be built or opened. It has no constructor, so its controls are never initialised and its background worker is never created or started. It also imports namespaces the project no longer uses. The form should open with its controls in place and begin its background loading when it appears.

At present frm_BrokerOfficeCommon declares a private BackgroundWorker field, called worker, and many control fields. Nothing in the class ever calls InitializeComponent or assigns worker. It also imports MivoVik.ResponseEntity and MivoVik.DelegateHandler, which the same cleanup drops across the other WinUI forms and controls. I make the class partial so that its designer half, which holds InitializeComponent, is compiled with it. I remove the two stale usings, and I add a constructor that initialises the components and creates the worker.

I start the worker from the Load event rather than the constructor. That way, constructing the form in a test or elsewhere does no background work until the form is shown. Load fires once per instance, so RunWorkerAsync should not hit a busy worker. I still need to check that worker_DoWork exists with the DoWorkEventHandler signature and does not touch controls directly off the UI thread. frm_BrokerHousingSalesCommon and frm_BrowserEx need the same partial-plus-constructor treatment. A test should show the form and confirm that the controls exist and that DoWork runs.